When HTMLInterface builds an HTMLReportBuilder, the request is only attached after the constructor has finished. Anything the builder's base class sets up during construction therefore runs without knowing the current HTTP request. The request should be available from the moment the builder is created, so report setup can use it.

Right now the factory method picks between two HTMLReportBuilder constructions that differ only in passing str2 or an empty string when str2 is null or empty. It then calls setHttpServletRequest(hsr1) and setHttpServletResponse(hsr2) on the finished object. Any work the base constructor does that depends on the request sees no request, because it is not set until afterwards. HTMLReportBuilder now has a constructor that takes an HttpServletRequest and forwards it to base. I will pass hsr1 through both branches of the conditional so that neither path misses it.

I am keeping the setHttpServletRequest call after construction. It is probably redundant now, but removing it depends on what the base constructor does with the request, and I still need to check that. The response still goes only through its setter. hsr1 may be null, so the new constructor path should cope with a null request. A test should check that the request is visible during construction for both the empty and non-empty str2 cases.